Right-clicking a group button on the triple-bet panel should undo the group's bets on every seat in the group, including seats on a tab that is not currently shown. Today, seats on a hidden tab, such as 111 on the second tab, are apparently not reached.

In GroupBtnScript's undo path, each seat in seatBetDict is resolved with GameObject.Find(seatNo), and GetComponent<UISetup>() is called on the result with no check. GameObject.Find returns only active objects. So for a seat whose tab panel is inactive, it returns null and the call throws before the undo reaches the tab-specific code. The comment after that point says three-digit seats are already looked up inside their own tab panel. The fix I plan is small: check that Find returned something before asking for UISetup. Otherwise uiSetup stays null and the existing per-tab lookup takes over. I don't need to change how seats are found. Whether that per-tab branch handles a null uiSetup correctly still needs a look.

The test should right-click row 1 of Panel1 in the TripleBetContainer, which means building a PointerEventData with the right button and adding the EventSystems import. It should then assert that seat 111's chips drop to "5". That value pins down that the hidden-tab seat was actually undone, not skipped.